Code written against 026's NFCController refers to server and card-reader states as Running, Unknown, Inactive and Active, but the shared state enums only know Started, Unavailable, NoCard and CardReady. That code should compile unchanged and mean exactly the same states, without breaking current callers.

Right now the server state enum ends at Resuming, with Started as the running state. The reader state enum ends at CardReady, alongside Unavailable and NoCard. Callers using 026's vocabulary have nothing to bind to. I could rename members or add a separate enum with conversion helpers, but both would disturb existing callers or force mapping code everywhere. Instead I will add alias members that take the value of the existing ones: Running equals Started; Unknown, Inactive and Active equal Unavailable, NoCard and CardReady. They go at the end with explicit values, so no existing member's value shifts.

There are catches. A switch cannot have cases for both a name and its alias, because the values are duplicates. ToString on an aliased value may print either name, so logs or anything persisting names as strings still needs a look. Tests should check that each alias equals its counterpart and that the original members' numeric values are unchanged. Separately, NFCController should stay stopped with no readers when the PC/SC library is missing, not throw.